The private flag `isAdd` in `CarPart` has a name that says nothing about what it tracks. It only records whether the red emission glow for a required part is currently on. Please give it a name that says so, so the timed highlight logic is easier to follow, with no change in behaviour.

Right now `isAdd` guards a one-time step. While `timeForReq` is still ahead of `Time.time`, the first pass enables `_EMISSION` on `meshR`'s material, sets a red emission colour, and flips the flag to true. Once `Time.time` passes `timeForReq` with the flag set, the part resets its layer, clears `isReqired` and `highlightOn`, and sets the flag back to false. So the flag really means "the required-part glow is applied and still needs undoing". "isAdd" reads like an action, not a state, which hides that meaning. I'll call it `requiredGlowOn`.

This is a rename only. The field is private, so the four places that read or write it are all in this class, and nothing else should need to change. I'll leave the misspelled `isReqired` alone so this stays a single-purpose change.

No test should see any difference. Checking that the glow still turns on once and turns off after `timeForReq` would confirm that nothing moved.